When an appointment's background fails to load, or no row matches its id, the control keeps showing the previous appointment's background. The failed id is also remembered, so it is not tried again. The background should clear instead, and a failed id should be retried on the next load.

In the load method, the catch block swallows the exception. Execution then falls through to the assignment of AppointmentId, so the id counts as loaded even though loading threw. The comment there says a failed id is not retried until Clear resets it or another id is loaded. The query method also reads with `if (reader.Read())` and does nothing when no row comes back. Both paths leave the old `background` and `BackgroundImage` on screen for a different appointment, which is misleading.

I intend to handle the catch like a real failure: set `this.background` and `BackgroundImage` to null, call Invalidate, and return before AppointmentId is set. The next call then queries again. In the reader, a missing row clears the image the same way, and DrawBackground moves into the else branch. I am not rethrowing, because callers probably rely on the load being silent. Tests should check three things: a missing row clears the image, a throwing load clears it, and a throwing load leaves AppointmentId unset so a repeat call queries again.